Two gaps in the prenatal record service. First, when a doctor's order entry with a lab test (化验) is saved a second time, carrying its existing hyid and the sjid of its result item, the stored result should take the new value. There should be exactly one row for that item, not a duplicate. Second, the external reports section (wybg) should also return the patient's name and sex, so the page can show whose reports they are.

The yzjlSave path writes orders and, for 化验 entries, a row in sj_fybj_yzjl_hyjc plus its items in sj_fybj_yzjl_hyjc_mx. When an existing order is saved again with its hyid and an item carrying its sjid, I suspect the item is written as a fresh row rather than matched on sjid. That would leave the old 阳性 value and the new 阴性 value side by side for the same xmmc. The fix belongs in the item save. When an incoming item carries an sjid that already exists under that jzid, update that row. Otherwise insert. I prefer that to deleting and reinserting all items, because a rewrite would change sjid values that other records may point to, and I would have to check that first. Items without sjid must still insert as before. I also need to confirm that the parent hyjc row is reused by hyid rather than duplicated.

For the test, I extend the existing case that already builds the yzjz03 record. I read the stored hyid and the sjid of item xh=1, then post yzjlSave again with the HIV抗体 item set to 阴性. I assert through Rows over xmmc='HIV抗体'. That probably lists every matching row, so a duplicate, or a stale value left behind, would make it fail.

The wybg block currently returns only dataSource. I add xm and xb next to it, most likely taken from the patient's basic record, which has to be checked. The test pins 王丽|女. Other suites change in the same pass: risk assessments now carry fxyz and color, and jjjlSearch filters by xm and zyh. Those are outside this file.